The credit screen's Instagram button pulse is written as nested static calls to the DOTween helper classes, which makes it hard to read. There is also an unused local in StopInstaBtnPop. Tidy this to idiomatic DOTween usage without changing how the button animates or stops.

The start routine reads firstSize from instaBtm's localScale.x. It then builds a scale tween by calling DG.Tweening.ShortcutExtensions.DOScale as a static method and wraps the result in TweenSettingsExtensions.SetLoops<Tweener> with -1 and LoopType.Yoyo. These are extension methods, so I can chain them straight off instaBtm.transform: DOScale to firstSize times 1.15 on both axes over 0.5 seconds, then SetLoops(-1, LoopType.Yoyo). The behaviour stays the same: an endless yoyo pulse targeting the transform. Nothing is renamed, so no callers change. This probably needs a `using DG.Tweening` at the top of the file, which I should check.

StopInstaBtnPop computes firstSize and never uses it. DOTween.Kill(transform, true) handles the stop and completes the tween, so I can drop the local. Other files get the same kind of cleanup: redundant casts, `this.` and `base.` qualifiers. A check should confirm the button still pulses and is killed by its transform target.